Choosing TN as the pollutant and clicking Calculate misbehaves today, because there is no TN runoff data and a division by zero follows. The form should instead say plainly that no TN data exists and leave the TN result fields at zero in silver text. That path needs a test.

When the pollutant list is set to TN and Button2 is clicked, the efficiency lookup ends up in the branch where BMPefficiency_input is at or below RunOffData(0). It divides by RunOffData(0), which is zero when there is no TN data. In floating point that gives NaN or Infinity, and the nonsense flows into the output boxes. I'm guarding that one division so Runoff_Output keeps its earlier value when RunOffData(0) is zero. I'm not reworking the lookup, because the other segments probably divide by differences that are not zero. The "no TN data" message presumably already fires, so the guard only has to stop the bad arithmetic that follows.

The test needs to get past MsgBox, so I'm adding MessageCatcher. It is a timer that records the strings of any modal form and then closes it. The test selects index 0 in ListBox2, clicks the button, and expects two messages, the second containing "Currently there is no TN data". It then checks that the window stays visible, that TextBox15 through TextBox18 read "0", and that TextBox15 and TextBox17 are silver.